The address/search box has three problems. First, search text goes into the search-engine and suggestion URLs raw. A query with spaces, "&", "#", "+", "=" or non-ASCII characters then gets cut short or misread. Second, "Delete" on a selection removes every copy of the selected text in the box, not just the highlighted span. Third, clicking the "search for what I typed" entry in the drop-down tries to open the typed text as an address instead of searching it with the current engine. Queries should come through whole, Delete should remove only the selection, and that entry should run a real search.

Right now goSearch picks the URL by nowEngine ("baidu", "google", "biying", "taobao") and appends Text.Text straight after the query parameter. The suggestion fetch does the same with input, going through 功能函数_新_.getCode2 to suggestion.baidu.com whatever the engine is. Nothing is encoded. So "&" starts a new parameter, "#" becomes a fragment, and "+" may be read as a space. Spaces and Chinese characters depend on how each server handles raw bytes. Taobao probably behaves differently from Baidu here. The fix in both places is to pass the text through Uri.EscapeDataString. It percent-encodes everything outside the unreserved set as UTF-8, which is what a single query value needs. Uri.EscapeUriString is the wrong tool because it leaves "&", "=" and "#" alone. HttpUtility would pull in System.Web for no gain. One edge case: a single EscapeDataString call used to throw on strings over about 32k characters in older frameworks. That is far beyond anything typed into an address bar.

The delete handlers, 删除ToolStripMenuItem_Click and DeleteItem_MouseClick, call Strings.Replace(Text.Text, Text.SelectedText, ""). That removes every occurrence of the selected text. Selecting one "a" in "banana" wipes all three. If nothing is selected, SelectedText is empty, and passing an empty find string to Replace is a case I would rather not depend on. Text.Text.Remove(Text.SelectionStart, Text.SelectionLength) deletes exactly the highlighted span. With zero length it returns the string unchanged. Assigning Text.Text afterwards probably moves the caret. That is no worse than today, and I won't widen the change to restore caret position.

SearchInput_MouseClick takes listItem2.str and calls form.Newtab(url) directly. For the entry that stands for the typed text, that str is a search term, not an address. Newtab gets something like "hello world" and navigates to it as if it were a URL. It should go through goSearch. Because goSearch reads Text.Text, I set Text.Text to the item's string first and then call it, and the engine choice and encoding stay in one place. The rest of the handler, hiding layer_搜索下拉 and disabling its mh, stays as is. I also update the summary comment above VisitInput_MouseClick so it no longer claims every handler just opens the stored string.

VisitInput_MouseClick and any other handlers that really hold URLs keep calling Newtab, since their strings are addresses and must not be escaped. Other callers of goSearch probably benefit too, since they all go through Text.Text. I should still check that nothing else appends raw text onto these search URLs.

Tests should cover these cases. A query like "a&b #c" reaches every engine as one encoded q or wd value. A Chinese query is encoded as UTF-8 percent sequences. The suggestion URL encodes input the same way. Deleting one selected "a" in "banana" leaves "bnana". Delete with no selection leaves the text as it was. Clicking the typed-text suggestion opens the current engine's search URL, not the raw text, and still hides the drop-down.